When a unit is set on the dark numeric up-down (for example "mA"), a stray copy of the unit is painted over the start of the number, so the digits look smeared. The digits should look identical with or without a unit, with the unit shown only after them.

In the paint code, the value is drawn at x=3, and then `_upDownText` is drawn at x=2, y=3. Because that second draw comes after the digits, it lands on top of them. The comment claims it is "mostly hidden under the value text", but the order says otherwise. After that, a patch is filled at 4 plus the measured width of `Value.ToString()`, and the unit is drawn again on top of the patch. That later draw is correct and gives the unit right after the digits. The only problem is the early draw at x=2 leaking into the number area.

I move that first draw to the same x as the patch, 4 plus the measured text width. The `FillRectangle` then covers it and the final draw repaints the unit cleanly. Removing the early draw would also work, but moving it keeps the sequence easy to read. I also update the comment to match.

The test should add a control with no unit and the same value, and check that its pixels left of the digits' end match the 250 mA control exactly. The existing checks for the unit after 250 and 1250 should still hold.